The kid navigation arrow has two bugs. When it starts up, it shrinks the pointer reticle toward a wrong scale, either zero or a value left over from an earlier instance. While the child cannot move, the stop sound and the end-of-movement handling fire again on every frame. The pointer should come back at its proper default size. Stopping should happen once, and only when a move was actually in progress.

In Awake, ReticleKidNavArrow calls Hide() before it reads _defaultPointerReticleScale from ReticlePointer.instance. Those scales are static, so Hide tweens the pointer toward a value that is still 0 on first load, or toward one left over from an earlier instance. The simplest fix is to read the scales first and call Hide() afterwards. That keeps the assumption that ReticlePointer.instance already exists when this Awake runs, and nothing else has to move.

In OnLateUpdate, the check on !Kid.instance.Controller.CanMove() runs every frame. Each time it calls DeactivateNavArrow and UpdateReticleType, which repeats the stop sound and OnKidMovementEnd for as long as the child is blocked. I'll also require _isMovingKid. I expect DeactivateNavArrow to clear that flag, so the stop happens once; I still need to confirm it does. Tests should check that the pointer ends at its real default scale after Awake, and that a blocked, idle child triggers no stop at all.